In the LookAt script, the private field that holds the target position is named as if it were a rotation, which it is not: it is a world-space point. The name should say what the value really is, so the code is not misread.

In LateUpdate, the script builds a Vector3 from the target object's x and z and this transform's own y. That keeps the turn horizontal. The vector then goes straight to transform.LookAt, which expects a world position to face, not Euler angles. The field is called lookRot, so a reader could think it holds a rotation and try to feed it to something like Quaternion.Euler, or assign it to eulerAngles. The value is a point, so naming it lookPoint fixes the confusion at its source.

This is only a rename. The behaviour stays the same: the same vector is computed each frame and passed to LookAt, and the initial zero value is kept. The field is private, so no inspector serialization or other script should depend on the old name. I might still search the project for lookRot to be sure. Since behaviour does not change, no new test is needed beyond confirming that the object still turns only around its vertical axis toward obj.